Two things go wrong when a file is streamed to the board. If the reading thread is slow, for example while a status report is being handled, the banner that follows the reset from the send button can arrive after the first file line has gone out. The program then forgets that line, never sees its answer, and the file never finishes. Also, clicking stop while the reading thread is still handling the "ok" of a file line can send one more line after the reset. The board refuses it with error:9, and that hides the real alarm. Streaming should run to the end, and stopping should send nothing more.

Each line written goes into `pending`, which records who waits for the next "ok" or "error". When a line starting with "Grbl " arrives, the code clears the whole queue, on the idea that the reset wiped out everything not yet answered. That only holds if no line is written between the reset and the reading of the banner. If the banner is read late, the first line of the file has already been queued and sent. The clear throws away its entry, its "ok" counts as a non-file answer, and `SendNextFileLine` is never called again, so the stream stalls.

I will record how many entries are outstanding at the moment the reset byte goes out, in a `staleLines` counter. On the banner I dequeue only that many, capped at `pending.Count`, and then zero the counter. Answers that arrive between the reset and the banner are for older lines, so each dequeue also lowers the counter. For the count to be exact, queuing an entry and writing its line must happen together with respect to the reset. So `WriteLine` writes while it holds the `pending` lock, and `SendImmediate` takes that lock around the write and samples the count when the text is Chr(24). Monitor locks are re-entrant, so the nested call from `WriteLine` is fine. The order is always `pending` then `port`, but I should still check that no other path takes `port` first. This relies on resets going through `SendImmediate`, which I should confirm.

The second problem sits in the file-answer branch. `FileRunning` is checked before `FileLineProcessed` is raised but not after it. A stop that lands during that event still lets `SendNextFileLine` run after the reset. I will check `FileRunning` again just before sending. The tests should hold up a status update so the banner is read late, and still expect "Sending completed" and the final position. Another test should stop during `FileLineProcessed` and expect ALARM:3 rather than an error:9.